When the last boss of a stage disappears while the stage-clear effect is still playing, the HUD's stage info jumps to the next stage mid-effect. The stage info should stay unchanged until the clear sequence finishes, so the celebration isn't spoiled by a premature update.

Right now BossDisappeared sets BossAppearing to false and always calls UpdateCurrentStageInfo on the HUDStageInfoHandler of the StageInfoPanel. The stage-end boss can vanish while the all-clear effect is running, so the HUD flips to the next stage in the middle of that effect. The AllClearHandler on IngameAllClearPanel exposes playingStageClearEffct, whose name is probably a typo for "Effect". My plan is to check that flag and skip the update while it is true.

I am not delaying or queueing the update here, so something else has to refresh the stage info once the clear sequence ends. The AllClearHandler's end-of-effect path probably does this, but I still need to check that it calls UpdateCurrentStageInfo. If it doesn't, the HUD will stay on the old stage. BossAppearing still gets reset either way. A test should check two cases: a boss disappearing during the clear effect leaves the HUD unchanged until the effect ends, and outside the effect the HUD still updates at once.